In OptionMenu, the field holding the "StartPos" child transform is called trsClose. That name suggests a close button, but the field is really the reference point the menu buttons animate in from. Renaming it to match what it holds would make the entrance animation easier to read and maintain.

Start looks up the child named "StartPos" and stores it in trsClose. Update then reads only its y position, plus 98, as the vertical origin for iTween.MoveFrom when each button in buttons is activated in turn. Nothing closes anything through this field, so the name misleads anyone tracing the menu-in animation. I'll rename it trsStartPos to mirror the child name it is found by. I'm not renaming the child in the scene, because that would mean touching the scene or prefab for no gain.

This is a pure rename. The lookup string, the +98 offset, SpendTime_MenuIn and the easeOutElastic ease all stay exactly as they are, so behaviour is unchanged. The field is private, so only the assignment in Start and the use in Update need updating. No test is needed beyond checking that it compiles and the buttons still animate in from the same height. The same naming cleanup is happening in several other scripts at once.